The protocol and field-type code has many redundant casts. Examples are `(byte)` on results that are already byte, `(int)` on constants that are already int, and `(double)0`. They clutter the header-building code and make readers wonder whether a narrowing or conversion really happens. Remove these no-op casts across the middleware. Compiled behaviour and wire output must stay exactly the same.

In this file, the heartbeat link-layer header writer and the message-layer header writer both cast the result of `StartBitmap.Start.Set`, `LinkLayerStartBitmap.BodyLength.Set` and `MessageLayerStartBitmap.Length.Set` to `(byte)` before storing it into `buffer[offset]`. The same `Set` calls elsewhere assign straight into `buffer[offset]` with no cast, so the byte-typed overload probably returns byte already and the cast does nothing. I'll drop the outer casts. I'll keep the inner `(byte)(startLength - 1)` argument cast, because that one is a real int-to-byte narrowing in the argument.

The same cleanup runs through other files. It removes `(int)` casts on `StartBitsLinkLayer` and `StartValue` constants, on `Length` properties and on a switch case label, plus `(double)0`, `(long)` on a long literal and `(int)` on an int loop index. One spot needs care: `(int)denominator == 0` becomes `denominator == 0`. That is only equivalent if `denominator` is already int-sized, so I'll check its type before changing it. A test should confirm that encoded heartbeat and message headers are byte-for-byte identical to before. It should also cover a zero-denominator string rendering.